When the fingerprint prompt is closed, the sensor can keep listening and a pending authentication request may never finish. Closing the prompt should stop the sensor and end a still-pending request as failed, without overturning a success already reported.

Right now the fingerprint manager builds the dialog content and holds an mCancellationSignal and an mDialog, but there is no single place that closes the dialog and stops the sensor together. I want one private step that cancels mCancellationSignal only when IsCanceled is false, then calls mDialog?.TryDismiss(). The guard avoids cancelling twice when the prompt closes after authentication has already ended. The null-conditional covers the case where the dialog was never created.

I rely on OnCancel completing a pending Authenticate with false while leaving an earlier success alone. I still need to check that it sets the result only if none is set yet. Every close path in this class should go through the new step rather than dismissing directly. The Localization using is unused, so I drop it.

Tests should pin down three things. Dismissing while pending yields false. Dismissing after a success keeps true. Dismissing twice does not throw.